The test helper class Scene has no convenient way for tests to reach the robot camera's script state, to check whether a weather icon is shown, or to count how often a log line appears. A new set of per-job and rule tests needs these.

Scene today offers Play, Run and a generic Get<T> that finds a GameObject by name and takes one component from it. The new job and rule tests keep reading fields such as i, ia and m from the test component on "Main Camera". They also check whether particular weather icons are enabled, and they count repeated output like "animation: FBX plays Take 001". Writing Get<test>("Main Camera") or a full Find chain in every assertion would bury what each test means, so I am adding three small helpers to Scene.

Dg is a property that returns Get<test>("Main Camera"). It stays a property so that each read looks the object up again after Play. Icon(weather) finds "Weather_pos" and then looks up the child named "Weather_Log" plus the weather suffix, and returns its Image. For this I need UnityEngine.UI, and I should check that the child names really are "Weather_Logfine" and so on. Count wraps Regex.Matches and needs System.Text.RegularExpressions. Because the pattern is a regex, callers that pass text with special characters must take care with them.